Every context retriever in SV2Client.Internal carries its own copy of the same mark bookkeeping. That covers the Garvevik v1, SV2 encoder, SV2 decoder and ZenreRa retrievers. Each one takes the incoming retrieve context as its family's ContextRequest or makes a fresh one. Each one hands that request back when the monitor saves marks, and takes a new one when the monitor loads marks. This copy-paste invites drift between families. The mark save/load behaviour should be defined once, shared by all retrievers, and kept identical to what each one does now.

Today ContextRetrieverBase only holds the client and the "context reported" logic, and it declares SaveContextRetrieverMarks and LoadContextRetrieverMarks as abstract. Each subclass, GarvevikContextRetriever among them, keeps a private ContextRequest field named marks. It sets that field in its constructor with "retrieveContext as ContextRequest ?? new ContextRequest()". It returns the field from Save. In Load it replaces the field only when the argument casts, and otherwise keeps the current one. The only thing that differs between families is the ContextRequest type, because each lives in its own web-service-model namespace.

The base class cannot name a single request type, so I'll make it generic over TRequest with the constraints class and new(). The class constraint lets the "as" cast work, and new() gives the fallback. The base constructor takes retrieveContext and sets a protected Marks property with a private setter. Save and Load become concrete, non-virtual members on the base. They keep the exact semantics they have now: Load ignores an object of the wrong type rather than resetting. I considered keeping Save and Load abstract and only moving the field. That would leave the boilerplate in every subclass and buy nothing, since no family needs to do anything different.

In this file, the class derives from ContextRetrieverBase<ContextRequest>, the ContextRequest from Garvevik.WebServiceModel. The constructor just forwards retrieveContext to the base. RetrieveAsync reads and writes Marks where it used to use marks: it sends Marks when not asking for the whole context, compares the five General marks, and copies them back. The other three retrievers change the same way. The decoder still keeps its own cache and only moves its MarkMap update onto Marks. Anything else deriving from the non-generic base, if any exists, needs a look, because that base type no longer exists.

Tests should cover several cases. A retriever built with a matching request returns that same instance from Save. One built with null or a foreign object starts with a fresh request. Load with a wrong-typed object keeps the previous marks. After a delta retrieval, the saved request carries the marks the unit answered, and an unchanged answer still yields DeltaNoChangeContext.Instance.